The LDAP lookup that turns a user's initials into an employee ID creates a directory connection and a searcher but never releases them. Repeated lookups can leak unmanaged directory handles in a long-running process. They should be released on every path while the lookup returns exactly what it does today.

The lookup currently builds a DirectoryEntry with the configured server path and credentials, wraps it in a DirectorySearcher filtered on sAMAccountName with the escaped initials, and calls FindOne. It returns the first employeeId value or null. Neither object is disposed, and both hold COM/ADSI resources, so cleanup waits on the finalizer. I'll put both in nested using blocks. The searcher goes inside the entry's block and is disposed first. Both returns move inside the blocks, so disposal happens whether the result is found, missing, or FindOne throws. Using statements are the pattern being adopted elsewhere in this change for certificates, mail messages and SMTP clients, so a manual try/finally would be out of place.

The SearchResult itself isn't disposable. I read the property value into a string before leaving the block, so nothing escapes after disposal. Callers still see the same string or null. A test should cover a found user, a user without employeeId, and no match. The return values must stay identical and no exception should come from disposal.